In the EditSettings dialog, the masked box where checkpoint (KP) numbers are entered is named `richTextBox1`. That name is wrong because the control is a MaskedTextBox, not a rich text box. It is also easy to confuse with the unrelated `richTextBox1` log on the main form. The constructor flag is called `mess` and stored as `Status`, which says nothing about its purpose. Give these descriptive names so the form is readable, and keep its behaviour and the UI tests unchanged.

EditSettings has a MaskedTextBox named `richTextBox1`. It shows the KPs as two-digit groups, and each further KP adds "\\,00" to the mask. The box is wired to `richTextBox1_KeyPress`, `richTextBox1_KeyUp` and `richTextBox1_MouseClick`, and `maskedTextBox1` reuses that MouseClick handler. The constructor takes `bool mess` and stores it in `Status`. That flag decides whether the whole row (COMMAND plus every KP column) is loaded and saved. I am renaming the control, its Name property, the three handlers and the field in the designer together, and changing `Status`/`mess` to `WholeRow`/`wholeRow`. None of this changes behaviour.

The tests need the most care. They find the control with `Ui.Part<MaskedTextBox>(form, "richTextBox1")` and call the handlers by name through `Ui.Invoke`. Those lookups are string-based reflection, so the compiler will not catch them and they would only fail when the tests run. I am updating `TypeKP` and the edit-row test to use `maskedTextBoxKP` and the matching handler names. The assertions stay as they are. One checks that the box loads "31,32,33". Another checks that after a Back keyup on "31,32" the mask shrinks to "00\\,00". The last checks that OK writes "31|32|" back to the row. Passing the same assertions shows that the rename changed nothing. I am leaving the main form's own `richTextBox1` log alone, because it is a separate control.

While I am here, I am renaming catch variables such as `er` and `gh` to `ex` in the main forms. That is also cosmetic. No call site of `EditSettings`' constructor is visible; any that pass a bool by position need no edit, but I still need to check them.